The code that builds the OS platform name for Windows keeps the Kernel32.dll version info in a local variable called `mscree`. The name is unclear and does not say what the variable holds, which makes the Windows 11 detection and build-number logic harder to read. The variable should get a descriptive name, and behavior should not change.

Right now the method reads `FileVersionInfo` for Kernel32.dll in the system directory and stores it in `mscree`. Two places later use it. The first checks `ProductMajorPart == 10` together with `ProductBuildPart >= 22000` to label the platform "Windows 11". The second appends ", Build " plus `ProductBuildPart` to the platform name. The name `mscree` gives no hint that it holds the kernel's version, so anyone reading the Windows 11 check has to trace it back to the declaration. I'll rename it to `kernelInfo`, which says both where the data comes from and what it is.

This is a pure rename inside one method. The file path, the registry lookups, the comparisons and the strings stay exactly as they are. Every use of the variable has to change with it, both the condition and the build-number line, or the code won't compile. Nothing outside the method should refer to a local, so no other file needs to change. Because behavior is unchanged, there is no new test to write. The existing build and any platform-name tests should simply still pass.